The data store cannot yet hold LOGICdrive 2 factory parameter files (LFP 2). It has no table identities for their parameter set definitions or their parameters. The context enum, which only knows none, product type and product variant, cannot express the contexts these files carry. Both gaps need closing so LFP 2 data can be described and persisted like the existing LOGICdrive parameter data.

Every persisted class is tied to a table through enTableNames in SQLDBXMLStore. That enum currently ends at LogicLinkProductionParameter = 64, so the new LFP 2 parameter class has no table to name in its class descriptor. I will append two entries at 65 and 66, one for the set definition and one for the parameters. I will not slot them in beside the existing LogicDrive entries, because those integers are probably what gets stored, and renumbering would break existing data. The same applies to the context enum in ObjectData. NONE, PRODUCTYPE and PRODUCTVARIANT keep 0, 1 and 2. The new contexts, PT, PV, BinaryRevision, PRODUCT_TYPE, PRODUCT_VARIANT_TYPE and an undefined context, go after them. A not-available value takes -1 so it stays apart from the positive range.

PRODUCT_TYPE looks close to the existing PRODUCTYPE, but I am keeping both rather than reusing one, so the meaning of stored values does not change. Any Select Case over the context enum, and the table creation for IDs 65 and 66, still need a look. Tests should pin down the numeric values, including that -1 round-trips, and that the new class maps to its table.